When the VR movie view is re-targeted to a new element, the renderer tears everything down. It turns sustained performance mode off, releases the scene renderer and disposes the native VR view, even though it keeps going with the new element. Playback of the next video then runs without the GL view and renderer it depends on. The fix should keep the native view and scene alive across element swaps and only replace the media player. Full teardown, including turning performance mode off, should happen only when the element goes away with no successor. Stereo mode should also stay consistent for a freshly created scene renderer.

Today, OnElementChanged handles an old element by unsubscribing the MessagingCenter messages and then always tearing down. It calls SetSustainedPerformanceMode(false), releaseRenderer(), and disposes vrView and sets it to null. That is right for final disposal. When a new element follows immediately, though, the new-element branch expects a live vrView. The async reprojection and sustained performance setup probably happened only once, when the native control was created. So a swap leaves the new element with a null or disposed view and the performance mode switched off.

I'll branch on e.NewElement. If it is null, I keep the existing full teardown. Otherwise I release only the per-element player: I call Release and Dispose on it and null it out, and leave vrView and the SceneRenderer alone. I prefer this over recreating the native view on every swap, which would redo the EGL setup and performance-mode juggling for no benefit.

Because the scene renderer can now outlive an element, and a new SceneRenderer may be created later, the stereo flag needs care. The stereo handler currently sets renderer.IsStereoMode and vrView.StereoModeEnabled together. It would throw if renderer is still null when the message arrives, so I'll guard that assignment and still set the view flag. When a renderer is created, I'll seed IsStereoMode from vrView.StereoModeEnabled so the two agree whichever came first.

releaseRenderer probably also handles the player. Whether the new element's setup path recreates the player against the surviving renderer, and how OnSceneReady behaves with a renderer that already exists, still needs a look. A test should cover three things. First, swapping elements keeps the same vrView instance non-null and leaves performance mode on. Second, setting the element to null disposes everything. Third, a stereo toggle before renderer creation neither crashes nor desynchronizes the renderer from the view.